The billing UI sends its KPI events under descriptive category names such as BL_KPI_BL_ED_E_CP_DONE_CL and BL_KPI_ExitPopupCancel. These names follow no single scheme. The event-log spec identifies each event by a numbered ID instead, so today it is hard to match a logged event to its spec entry. Every view should report its events under the spec's numbered identifiers. This includes the email-change confirmation screen with its Done, Change Email and input done/cancel paths. When and where each event fires should stay exactly as it is.

On this screen, DoneButton_OnClickEvent logs a done-click event before calling BillingExit. It then logs BL_KPI_BL_PTN_E_BL_DONE after that call returns. ChgEmailButton_OnClickEvent logs a change-email click and stores chgEmailButton in lastFocusObj. SelectDone and SelectCancel each log an input-related event before disposing imeView. The category names on these calls come from several naming styles. What matters for analysis is the numbered event ID, and the names carry none of it. Other views are moving to the numbered BLKPIEventCategory members, such as the exit popup, coupon registration and the subscription list. This screen needs the same treatment. The done-click becomes EV065, change-email becomes EV066, input done becomes EV092 and input cancel becomes EV093.

I only swap the enum member at each call site. I considered mapping the old names to new IDs inside BillingKPILog, or keeping both names as aliases. Either would leave two vocabularies in use, and new code would go on using the old names. Renaming at the call site keeps one name per event and lets the compiler flag any missed use, as long as the old members are removed from the enum. BL_KPI_BL_PTN_E_BL_DONE, logged after BillingExit, is not part of this batch, so I leave it alone. I still need to confirm that it has no numbered ID of its own.

The order of calls in each handler stays the same. The KPI send still comes before BillingExit, before lastFocusObj is set, and before imeView is disposed. The enum definitions and any code that maps categories to the strings sent must change with these call sites. I need to check whether that code is a table or a switch keyed by member name. A test should fire each of the four handlers and assert which category reaches SendEventLog. It should also check that each new member produces the event ID the spec expects.